Right-clicking a tile in the open Video Player, Background Audio or Sheet Music Library list does not reliably bring up that tile's context menu, so items such as a sheet cannot be removed from the list. The right-click should work whenever the list is open, whether or not its menu entry still looks highlighted.

In Form5's tile mouse-down handlers, the right-click branch only clears the matching allow-to-close flag (VD_allowToclose, PL_allowToclose, SM_allowToclose) and records _whatselected when VideoPlayerToolStripMenuItem, BackgraundAudioToolStripMenuItem or SheetMusicLibraryToolStripMenuItem reports Selected. Selected tracks the hover or keyboard highlight of the menu entry. Once the pointer moves down into the dropdown onto a tile, that highlight probably isn't guaranteed to stay on the parent entry, particularly under Mono, so the branch is skipped. What I actually want to know is whether the entry's dropdown is open, and that is what Pressed reports. So I test Pressed in all three handlers. The left-click branches and the CMSn_opened bookkeeping stay as they are.

The existing removal test fakes the state by calling Select() on the menu item. It has to open the real dropdown instead: ToolStripButton3, then the sheet-music item. It then right-clicks the first tile and removes it. Afterwards it disposes the dropdown items it captured, because Remove drops the painted list without disposing it. While I'm working on sheet music, the composer-from-folder split should accept "/" as well as "\". A test should confirm that a sheet picked from SheetMLibrary/Strauss_Johann gets the tag "…,Waltz,Johann.Strauss" with no message shown.